The generic XML settings helper builds the default file path for a type by joining the application base directory and the type name with plain string concatenation. If the base directory has no trailing separator, the file lands beside the folder or under a run-together name. Loading and saving should always use a file named after the type inside the base directory.

Both the parameterless LoadAsXml and SaveAsXml build the default path the same way: AppDomain.CurrentDomain.BaseDirectory concatenated with typeof(T).Name and ".xml". That works only while BaseDirectory ends in a separator. On .NET Framework it usually does, but I don't want correctness to depend on that. Without the separator, load quietly reads the wrong file and save writes one outside the app folder. Path.Combine inserts a separator only when it is missing, so it fixes both cases and keeps today's result when the directory already ends in one. I use it in both methods so load and save always agree on the file. The overloads that take an explicit path stay as they are.

This file probably needs a System.IO import for Path, and I still need to check that. Other places that glue BaseDirectory to a file name may have the same flaw and need a look. A test should give a base directory with and without a trailing separator and check that both load and save resolve to the type-named .xml file inside it.